The weighted moving average code that runs on the accelerator is hard to read because its local variables have cryptic names. In the host setup these are weightsS, idxxi and bandSizei, and in the kernel the band's first index is called stripedIndexS. Anyone checking the banding arithmetic or the weight decay has to work out what each name means before they can trust the code. I want these locals to have names that say what they hold. The computation, the kernel launch arguments and the output must stay exactly the same.

The host method works in three steps. It fills an array of decaying weights on the CPU, with the newest point at 1.0 and each step back multiplied by 0.98, and copies that array into an accelerator buffer named weights. It then picks a thread count as the smaller of accel.MaxNumThreads and the price length. The band size is that length divided by the thread count, plus one. Finally it launches htWeightedLinearKernal. Inside the kernel, each thread multiplies its index by bandSize to get where its band starts, and clamps the band's end to the input extent. The logic is fine. The names are what make it hard to follow: weightsS, idxxi, bandSizei and stripedIndexS do not say what they hold, and "striped" even hints at a strided layout when the bands are actually contiguous.

I will rename only locals. The CPU weight array becomes hostWeights, which sets it apart from the device buffer weights. idxxi becomes numThreads, bandSizei becomes bandSize, and the kernel's stripedIndexS becomes bandStart. The kernel already has a parameter called bandSize, but the host's bandSize lives in another method, so the two names do not clash. The local in the kernel also has to be renamed wherever it is used, which means in endInclusive and in the windowEnd loop.

I considered renaming the kernel itself, since "Kernal" is misspelled, and tidying the "+1" band-size formula. I am leaving both alone. The kernel name is probably referenced where the kernel is loaded, so renaming it is no longer a purely local edit. Changing the formula would change behaviour; it over-allocates by one element per band even when the length divides evenly, and the existing comment already explains that. Keeping the change to locals means nothing outside these two methods has to change.

Since behaviour should be identical, the useful tests pin the results. One is a fixed price series compared against a CPU reference for the weighted average. Others should cover a lookback larger than the price length, where lookbackPeriod gets clamped, and a length that is not a multiple of the thread count, so the clamped last bands and empty bands still produce the same output.